The custom-fields form in the communications area keeps showing stale fields and values when its host reuses it for a different record. Switching entity, module, record or institution on an already-rendered component does not reload the field list or rebuild the form. Only toggling Enabled does. The form should reload and render fresh whenever the record it is bound to changes, so users never see or save another record's custom field data.

Right now the component reloads its field list only when groupKey differs from lastGroupKey. The first parameter pass always loads, because groupKey starts as a fresh Guid and lastGroupKey is empty. After that, the only thing that issues a new groupKey is the Enabled flip. The same groupKey is passed to SetKey on the form, so the form subtree is replaced only on an Enabled change. If the parent keeps the component alive and changes EntityName, ModuleName, RecordId or InstitutionId, BuildFieldList never runs again. Blazor also patches the existing form rather than replacing it, which probably carries over the old state.

I'll reuse the groupKey mechanism instead of adding a second reload condition. I'll build a composite string of the four parameters and compare it against a remembered lastLoadedFor. When it differs, I store it and issue a new Guid. That one step triggers both the reload and the fresh form subtree, so the two cannot drift apart. The check has to sit before the groupKey comparison. On the first pass lastLoadedFor is null, so a new Guid is issued, which is harmless because that pass loads anyway. If Enabled and the record change in the same pass, a single reload happens. A test should pin down three things: changing RecordId alone on a live component reloads the fields, resetting to identical parameters does not, and changing only InstitutionId reloads.